When a TPD file is parsed, the remote device's information overwrites the local device, so the remote device is lost. When several copper certifier files are parsed one after another, results from earlier files get changed by later ones. Each parsed result should keep its own local and remote devices and its own copper data.

The header deserialization reads two device blocks. Both are currently assigned to testResult.ILocalDevice, so the second one replaces the local device and IRemoteDevice is never set. The adapters are already split correctly into ILocalAdapter and IRemoteAdapter, so only the second device needs to go to IRemoteDevice. The body is then handed to _converters[testResult.TestType]. The copper converter, CopperCertifierConverter, keeps the objects it hands out in fields. When the same converter instance is reused for the next file, the earlier result's objects, such as its wiremap, get changed.

One fix is to make the converter allocate fresh objects on each call. The smaller fix is to take the converter from a new TPDParser for every file, so no state carries over. The cost is building a converter table for each file. A test should check that the local and remote serial numbers differ. It should also parse two copper files with one parser and assert that their wiremap results are not the same object, and that the second still has its 9 wire results. The TPP save path that copies the remote device and adapter from the local values also probably needs the same correction.